The client scatters magic numbers that belong to the game rules. The version label "0.3.3" is typed separately in the main menu and in the map editor's save stamp. The object limit of 4096 sits inline in the build-placement check. The 256-units-per-tile scale, and the 128 half-tile offset, are repeated wherever positions are converted. These copies can drift apart: a version bump or a scale change updated in one place but not another would give wrong labels, wrong map metadata or misplaced entities. Each value should have one authoritative definition that the client reads. Behaviour must stay exactly as it is.

Today the client hard-codes several values. The main menu builds its caption as "Prototyp · 0.3.3". The map editor writes "0.3.3" into both EditorVersion and GameVersion when it saves. The placement-failure text checks `simulation.State.Entities.Count>=4096`. The worker range check scales the cursor by 256 and compares against `8L*8*256*256`. Code that turns tiles into positions uses `tile*256+128`, and code that turns positions back into cells uses `/256`. This covers the menu smoke setup, the editor's resource entities, the combat and worker smoke scenes, the rally label and the view's visibility and minimap lookups. None of these values is wrong today. The risk is that they are copies of rules the simulation owns.

I'll add a version string and a maximum-entity count to Rules. I'll also add a small Coordinates holder with Unit (256) and Half (128), then replace the literals. Putting the version in Rules means the menu label and the editor stamps can't disagree. The entity cap belongs with the rules too. The simulation probably enforces its own limit somewhere, and I still need to look at whether that check should read the same constant so the client message matches the real cap. Another option is a client-only constants class. That would fix the duplication in the client but leave the simulation side separate, so the shared rule types are the better home.

The range check needs care. With Unit as an int, `8L*8*Coordinates.Unit*Coordinates.Unit` still starts from a long, so the product stays in 64-bit arithmetic just as before. The cursor conversion `(int)(point.x*Coordinates.Unit)` multiplies a float by an int, which is the same as before. For the rally test, `14.5f*Coordinates.Unit` still gives 3712 as a float. In Position there is also a float division `entity.X / 256f` for the terrain height. I'm leaving it alone in this pass, but it is a remaining literal I should come back to. The comments that explain the scale in terms of 256 stay correct as long as Unit is 256.

While in the menu file I also want to drop the `(object)` casts around map comparisons: selectedMap against showcaseMenuMap, customMenuMap and savedCustomMap, in the toggles and in the preference-save condition. The comments say these comparisons are by reference on purpose, so that an edited map is re-saved even when the JSON matches. Plain `==` keeps that meaning only if the map type has no overloaded equality operator. That is probably true, but I need to confirm it before removing the casts; otherwise the showcase toggle and the custom-map save path would change behaviour. I'll trim the comment to say simply that choices compare by reference.

One comment is simply wrong. The preference loader says an unknown faction number becomes Humans, but the code falls back to Faction.Frontier. I'll correct the comment to name Frontier.

Nothing should change for the player, so the tests should pin down equivalence. The existing smoke runs still need to pass unchanged. That covers the three factories on row 14 with six Train clicks split two per factory, the rally waypoint check at 14.5 and 20.5 tiles, and the combat and worker scenes. A small check should assert that Coordinates.Unit is 256 and Half is 128. It should also assert that Rules.Version is the current version string, so the menu label and saved map metadata match what they were. Finally, I'd confirm that selecting the showcase map and then a custom map still writes the custom map to PlayerPrefs once and never writes the showcase map.